The Nordevan sample-model test checks two unrelated things. It covers finding the model by id and name and ordering types by their dependencies. It also uses reflection to read attribute metadata: Tortetra class and property ids, and the type a point action resembles. Because of that second part, any change to attribute values or attribute types breaks a test that is really about lookup and ordering, and the test drags in several attribute and analysis-model namespaces. The test should cover only lookup and dependency ordering, and its name should say so.

The test builds a model with `NordevanModelBuilder().CreateModel(addModelInfo: true)`. It checks that the model can be found, then asserts `IndexOf` comparisons on the dependency order, for example that `NordevanStructuralLoadCase` comes before `NordevanStructuralCurveActionOnBeam`. After that it reads attributes through reflection. It compares the `TortetraClassId` on `NordevanStructuralMaterial` and the `TortetraPropertyId` on its `UnitMass` and `Type` properties against literal strings. It also checks that `NordevanStructuralPointActionOnBeam` carries a `ResemblesAttribute` pointing at `StructuralPointAction<PointStructuralReferenceOnBeam>`. Those reflection checks make the test depend on exact metadata values and on attribute classes from `DataModelDataAccess.Attributes` and `GarveNor.Attributes`, none of which relate to what the rest of the test is checking.

I could update the literals to match whatever the attributes hold now. That only keeps the coupling in place. I would rather remove the reflection assertions and let this test cover lookup and ordering. I also drop "read_by_attributes" from the method name so the name doesn't promise something the test no longer checks. The name I end up with still finishes on "and", which reads oddly and deserves another look. Whether the attribute metadata is tested anywhere else still needs checking. If it isn't, coverage for it probably belongs in a dedicated test.

Without those assertions, several usings are no longer needed: `System.Reflection`, both attribute namespaces, `ModelExchanger.AnalysisDataModel.Loads` and the structural point references. `System`, `System.Linq` and `GarveNor.Helpers` stay, along with the data-access namespaces the model builder and model types rely on. After the change, the test should still confirm that the sample model is found by id and name, and every ordering comparison should stay unchanged.